The handler that reacts to selecting, holding and selling entities no longer builds against the current engine and game APIs. It still reaches campus state and the progression tree through the old world singleton. It asks a generic managed entity for its parent and item definition, which only game items now carry. It plays sounds through a call the audio manager no longer offers. The file should compile again and keep its behaviour: the same item view menu toggling and tab selection, the same hold and sell sounds, and the same golden wrench rule on sale money.

Right now OnSelectEntity checks the input mode through World.Instance.CampusState. It then calls selectable.GetParent() to skip entities inside a CollectableRoomInstance, and asks selectable.GetItemDefinition() whether the item is an enemy. For the furniture, carryable and pro-files tab filter it reads selectable.Definition.Filters. OnHoldEntity and the sell handler play sounds through AudioManager.Instance.PlaySound, and the sell path reads the golden wrench buff from World.Instance.GetProgressionTree(). None of these fit what the rest of the codebase now exposes. Campus state is reached through CampusState.Get(), the active world is World.Active, and sounds go through PlayAudioEvent. Parent and definition belong to GameItemInstance, which has ParentItem and Definition, not to ManagedEntity.

The fix is to move each call site onto the current API rather than add compatibility shims on ManagedEntity or World. A shim would keep two ways of reaching the same state alive, and would put item-only ideas back onto the generic entity type. The file also needs using directives for BELLENO.Core.Audio, for the audio manager and event constants, and for JALTETOR.UI.

The entity accesses need the most care. For the collectable-room check and the enemy-category check I use an as-cast with null propagation. An entity that is not a GameItemInstance then has no parent and no definition, so it is not skipped by the room check and falls through to the non-enemy branch. That branch builds its first tab from the item's filters, and there I cast directly to GameItemInstance. That cast throws for any selectable that is not a game item, where before the call went through ManagedEntity. I want to confirm that only game items reach this code, and whether non-item entities should be handled explicitly rather than left to the cast.

The rest of the logic should stay as it is. Selection is still ignored while placing an item unless the world is loading. The menu still toggles when the same entity is reselected outside rotation mode. The tabs array is still the filtered first tab plus the details and inventory tabs. In the sell path the buff check compares a nullable level with > 0, so a missing SchoolBonus counts as no buff and money is still added. With the buff, no money is added, but the money sound plays and DestroyRootItemWithSellEvents still runs.

Other code probably still calls the old World.Instance, PlaySound and GetParent forms and will need the same treatment. That needs a project-wide look rather than an assumption. The ItemViewMenu members used here (Instance, IsOpen, ItemInspected, ToggleVisibility and the tab fields) do exist on that type, so those references should resolve.

A test should pin down a few things. A game item whose parent is a CollectableRoomInstance must not open the menu. Reselecting the inspected item outside rotation mode must toggle visibility. An item in CATEGORY_ENEMIES must take the enemy branch rather than the filtered-tab branch. Selection must be ignored in PLACING_ITEM mode unless the world is loading. Selling must add the sell value only when the golden wrench level is zero or the school bonus is absent, while the item is destroyed in both cases.